When the port box is empty and the settings dialog is started, the program throws, and the test harness does not notice, because the exception dies on the UI thread. The user should instead see the dialog's "port not open" message, and no dialog should open. Tests should surface any exception the program throws.

In the test session helper, Post wraps each UI action in try/finally. The finally only sets the done event, so an exception thrown on the UI thread is never seen by the test thread. The loop that answers message boxes then waits until finished() is true or 30 seconds pass. A test with an empty port name would time out or pass wrongly instead of reporting the real fault. I am adding a catch that stores the exception in a field. Each pass of the wait loop checks that field and rethrows it as an InvalidOperationException with the original as the inner exception, so the test thread fails right away with the cause.

The fix in the program itself is to check for an empty port name in setupButton_Click before Form3 is created. SerialPort probably rejects an empty name, which would explain the throw. With the check, the click shows "Ошибка подключения. Порт не открыт" and returns.

A test should start a session with an empty port. It should assert that this message is the only box shown and that Form stays null. Because the harness now rethrows, any throw from the program fails that test instead of letting it time out.